Missiles start flying at a speed taken from the firing car's hit points, not from how fast it is moving. A missile hit also kills the target outright. Missiles should launch at the source car's actual current speed, and a hit should send the target flying, matching how the other weapons handle hits.

Right now the missile's starting `speed` is read from `sourceCar.carhp`, which the comment itself describes as the source's current hp. It has nothing to do with motion, so the launch speed depends on health. On impact it spawns the effect object, calls `targetCar.die()`, and destroys itself. The dual missile, Thunder and the broke-fly collisions are moving to `setFly()`, and the dual missile's slowdown is moving to `currentSpeed`. If this missile stays on `die()` and `carhp`, it behaves differently from the rest of the weapon set.

So I read `sourceCar.currentSpeed` for the launch speed, update the comment to match, and call `targetCar.setFly()` on hit. I leave the effect spawn and self-destroy as they are. One thing to check is that `setFly` handles a target that is already flying or already broken without breaking. A test should confirm two things: a launched missile starts at the source's current speed, and a hit target ends up flying rather than dead.